When a sign-in is refused because the account has no e-mail address, the e-mail page opens but forgets the original sign-in's data. Submitting an e-mail therefore cannot finish that sign-in. On Android, the keyboard also covers the e-mail field. Both should work.

The ProvideEmailPage constructor that takes additionalData ignores it. It chains to the parameterless constructor, which sets BindingContext to a resolved ProvideEmailController, and then does nothing more. The controller needs the sign-in's dictionary so it can add the typed e-mail under "Email" and call AuthenticateAsync again. Because this() runs first, BindingContext already holds the controller, so I can cast it and call SetParameter(additionalData). The controller already replaces a null with an empty dictionary. Routing the data through the page keeps the controller unaware of the page. The error handler must also pass its data to OpenModalAsync("ProvideEmail", …), and the user manager must hand refused sign-ins to the auth error handler.

For Android, I add a focus handler. On the first focus it sets additionalBottomSpaceHeight to half the page Height and uses that value for AdditionalSpace.HeightRequest. The existing Entry_Unfocused probably shrinks it again. The XAML's Focused hookup and AdditionalSpace element still need a look. A test should check that a 10533 refusal opens "ProvideEmail" with the sign-in data, and that submitting an e-mail signs the user in.